The test helper that runs a script inside a launcher page through the debugging protocol sometimes runs it before the page has finished loading. Its own scripts may not be wired up yet, so clicks and field lookups fail or flake. Scripts should run only once the page has loaded, as a person would see it.

Right now the helper finds the page's target, attaches with a flattened session, and sends Runtime.evaluate with the caller's script as the expression, returning by value and awaiting promises. Nothing waits for the page to load. A freshly opened launcher page may still be parsing or running its own scripts, so something like getElementById('update').click() can hit a missing element or a button with no handler yet. The new restart test chains several such steps (set sha256, click update, poll replies, untick windowed, click restart), so this race matters more.

I want the wait inside the same evaluate call, not a separate polling loop in C#. A promise that resolves right away if document.readyState is 'complete', and otherwise on the load event, does this. After it resolves I run the script through indirect eval of its JSON-serialized text, so it still runs in global scope and its completion value is still returned. Statement lists separated by semicolons keep working. awaitPromise already unwraps the result. A test should pin down that evaluating right after opening a page sees its wired-up elements.